Boxes oriented along a facing direction are tested for intersection wrongly. The transform meant to bring the facing frame back to axis alignment turns geometry the wrong way, so axis-aligned checks fail for rotated boxes. The goal is correct results whatever the facing direction.

The method computes `angle` with `source.AngleOnPlaneTo(facingDirection, XYZ.BasisZ)`, the angle from -Y to the facing direction around Z. It then builds `t` with `Transform.CreateRotationAtPoint` by that same angle about the origin. That rotates points further into the facing frame, not out of it. To make a box that is axis-aligned in the facing frame testable with a plain axis-aligned check, the rotation has to undo the facing angle, which means rotating by `-angle`. I could instead take the inverse of the transform, or swap the arguments to `AngleOnPlaneTo`. Negating the angle is the smallest change and keeps the angle computation readable. The summary comment also changes so it says the rotation reverses the angle rather than takes it.

There are a few edge cases. With a facing direction of -Y the angle is zero, so the result doesn't change. Facing +Y gives roughly π, where either sign gives the same rotation. Side directions such as +X and -X are where the sign matters. Callers may already compensate for the old sign, so that still needs a look. A test should rotate a known point by a facing of +X and check that it lands where the axis-aligned frame expects.